Two things go wrong across runs. After a run ends and the player returns to the main menu, the kept-alive GameState and TreeManager objects can end up duplicated in the scene. A mirrored block pattern must come back with its sides swapped on every request, and the stored pattern tables must stay untouched. Both matter because a later run would otherwise play from stale or corrupted state.

InGameState calls DontDestroyOnLoad in Awake, so reloading the scene that holds it leaves the old GameState alongside the new one. The fix in InGameState keeps a static _shared reference and destroys the earlier object, letting the fresh one take its place rather than keeping the old one. That keeps the newly loaded scene's wiring, but the flags and counters that comment says persist across restarts still need a look. TreeManager probably needs the same treatment. In the run test that goes back to the main menu via ToMain, I assert after the return that Engine.SceneOrder() holds exactly one object named "GameState" and exactly one named "TreeManager".

For patterns, a negative id apparently means a mirrored pattern. Probably GetPattern and GetFeverPattern currently swap the BlockLine sides on the stored list itself, so a second call flips them back and the table is left altered. The new test puts a one-line list under key -1 in both patternDic and feverPatternDic. It calls GetPattern(-1) and GetFeverPattern(-1) twice each, expecting the swapped lines every time, then checks that patternDic[-1] still holds the original BlockLine(0, 9). Calling twice is what catches an in-place flip.